When a database reconnect fails, the user sees no error message. The reconnect attempts made while running queries have no owner window, so the error dialog never appears and a second exception is thrown inside the error handling. Passwords or user names that contain ';' or '=' also break the connection string. When a transaction cannot begin, the rollback in the error path throws again. Failures should be reported cleanly, and such credentials should work.

The connect method builds its connection string with string.Format and puts the server, port, user and password into it as raw text. A password that contains ';' or '=' therefore breaks the string apart or changes its meaning. MySqlConnectionStringBuilder quotes each value, so I'll build the string with it and set PersistSecurityInfo the same way as before. The catch block calls owner.Invoke to show the dialog on the UI thread. The reconnects made from the execute methods pass a null owner, so that call throws inside the catch and the real error is lost. Changing every caller is one option, but defaulting owner to DataManager.GetInstance().MainForm at the top of the method is smaller and covers all of them. This needs to happen after the early return and before the try block.

In the transaction path, command.Transaction is null if BeginTransaction itself threw, and Rollback then throws a fresh exception. A null-conditional call skips the rollback when there is nothing to roll back, and the debug log and dialog still follow. A test should set a wrong password on the live DBInfo, close the connection and run Execute("SELECT 1"). It should then check that two messages appear and that the first one contains "Access denied", not a crash. Afterward it should restore the password so later tests are not affected.